Hidden form fields such as B1_5 that echo a value back into a single-quoted HTML attribute can be cut short or corrupted when the value contains an apostrophe. The value must round-trip intact through the form on every page that renders it, so editing and adding work on the intended item.

Right now this page writes B1_5 into a hidden input with value='…' and runs it through Server.HtmlEncode. Sibling pages do the same with HttpUtility.HtmlEncode, also for M1_1, B12_1, Tools_Name and NB_ID. Depending on the runtime, that encoder may leave the single quote untouched. A value like O'Neil would then end the attribute early, so the posted value would be cut short and the markup after it would be off. Switching to double quotes across all these concatenated strings is a much larger edit, so I'd rather keep the markup and fix the encoding.

I'll route every such attribute value through one helper, HtmlAttr, that also encodes the apostrophe along with &, <, > and ". I still need to check that it is in reach of every page that uses it. A test should post values holding ', ", &, < and > and confirm each comes back unchanged in the hidden field and on resubmit. It should also cover an empty value.